When survey data is brought in from a survey database, two things go wrong. Extended LandXML properties recorded on a survey figure (for example a Source of GPS) never reach the feature line created from it, so that data is lost in the drawing. Also, imported survey points are not listed under their import event, so the points record stays empty even though COGO points were created. Imported feature lines should carry the figure's extended properties, and each file record under the import event should list the objects it created.

In the survey import, the figure-to-feature-line routine builds a feature line from each survey figure. It sets the layer and restores the captured elevations with AssignFeatureLinePointData. Then it calls AssignPropertySetData with the figure's LandXMLXPropertiesRoot, but it passes newSrvyFig as the target rather than featLn. The extended properties are therefore written to the survey figure, which is not the drawing object users query, and the feature line gets no "Land XML X Properties" set. The fix is to pass featLn. The figure-information property set that follows stays behind the AssignFeatureLinePropertySet mapping flag, and I'm not changing that.

For points, the COGO point routine stamps the shapefile property set through SetSHPFileProperties and writes the file name with CreatorsBase.WriteFileName. It never adds the new point to the SHPFile's palette data, so the import event's points record has nothing under it. I'll call shpFile.AddPointToPaletteData with DataSetObjType.CogoPoint and newPtId inside the same try block, right after WriteFileName, so a point whose creation throws is not recorded. Feature lines probably go through a matching path already, but I still need to check that the figure routine puts each feature line into SHPFeatureLinesCollection. The test will catch it if it doesn't.

Adding a point to palette data probably reads the point's style name for the record. A bare test drawing has no point style and no all-points group, so that lookup could fail or come back empty, while a real new drawing has both. The existing test drawing has only the feature-line styles and an old COGO point. It should also define a PointStyle named Standard and an "All Points" group with numbers=* that uses it. This matches the real setup, and I won't make the palette code tolerate a missing style just for the test.

In the existing import test, the SHPFile objects are created inline in the Import calls, so nothing can be checked afterwards. I'll hold them in `points` and `lines` locals so their contents can be asserted after the transaction commits. The figure also gets an xp.Source=GPS attribute so there is an extended property to carry over.

The test should check three things. PropertySetTools.GetProperties on the imported feature line returns a "Land XML X Properties" set whose single value is GPS. The points record holds 2 points, one for each survey point in the database; the drawing's existing point numbered 1 is not counted in that record, and I should confirm the duplicate-identity settings still import both. The lines record's SHPFeatureLinesCollection holds 1 entry, for the single figure. The existing checks on style Curb, site Roads and the vertex list stay as they are. They confirm that changing the property-set target does not disturb the geometry or the mapping.